Loading a model a second time (or more) leaves the view in a bad state. Each load wraps the previous transform again, so the spin from an earlier load stays active underneath the new one. Stopping the rotation then only stops the newest spin, and the model keeps turning. Loading also copies each STL file to a fixed name in the upper jaw file's folder. It fails when a file with that name is already there, for example one left over from an earlier failed load. Repeated loads should show and stop only one spin, and loading should not depend on those fixed names being free.

Right now both load paths build a fresh Transform3DGroup. They put whatever mv_main.Transform currently holds at index 0 and append the new transRotate at index 1. AutoRotation relies on that layout, expecting the spin at index 1. On a second load, though, mv_main.Transform is already the group from the first load, so the new group nests it. The old spin then sits inside index 0 and keeps running, while AutoRotation only reaches the new one at index 1. With each extra load the nesting goes one level deeper and leaves one more spin that cannot be stopped.

My fix: when a previous load has already produced the two-element group, I take its index 0, the transform that was there before that spin, and use it as the new base instead of the whole old group. The old spin is dropped and the structure stays flat at two children. I only do this when mv_main.Transform casts to a Transform3DGroup with exactly two children and modelGroup.Children.Count is greater than 2. I'm using the modelGroup count as a sign that models were loaded before. What else modelGroup holds still needs a look, but the threshold probably accounts for fixed children such as lights. On the first load, or if the transform has some other shape, I keep the old behaviour and wrap mv_main.Transform as it is. I prefer this to simply resetting the transform, because resetting would throw away whatever base transform existed before the first spin.

The same logic goes into both places that build ts1, so the two load paths stay consistent. I also update the comment above the first one, since it currently describes the nesting as expected behaviour.

The second problem is the temp copies. The code copies upfilename to "1.stl" and downfilename to "2.stl" in the upper file's directory, then loads and deletes them. File.Copy without overwrite throws if the target exists. That happens if a previous run died before its delete, or if the user's own file is called 1.stl or 2.stl in that folder. I'll give each copy a name built from a new Guid in "N" format with an ".stl" extension. I keep the same directory, load from that path, and delete that same path afterwards. Overwriting the fixed names would be the other option, but that could clobber a user's real file, so unique names are the better choice.

Tests should load twice and check that mv_main.Transform is a group of exactly two children. Index 1 should be the latest rotation, and index 0 should not contain the first load's rotation, so stopping AutoRotation actually halts the model. A separate case should put files named 1.stl and 2.stl in the folder beforehand and confirm that loading succeeds, leaves those files untouched, and removes its own temp copies.